The aircraft HUD's gun readout should appear while flying and disappear once the player is back on the menu or take-off screen. The test harness needs to reproduce that show/hide behaviour, and the landing test should check that the gun text is visible in flight and gone afterwards.

Today the harness furnishes GameAircraftHUD directly under its "GameAircraftHUDCanvas", so its texts hang off the HUD object itself. The component hides its texts by switching off a RootCanvas when the player is outside the cockpit view. The harness never wires that field, so the test cannot see the hide happen. I will give the HUD a child Canvas named "RootCanvas", assign it through Set(hud, "RootCanvas", ...), and furnish the texts under that canvas. That way the hierarchy matches how the component expects to be built. I could instead fake visibility per text, but that would skip the real toggling path.

In the landing test, after "Touched down at East Base", I will assert that Shown("GunText: GUN 300") is true. After pressing OpenMenu and running a second, with "[TakeOffButton] Take Off" showing and the confirm button gone, I will assert it is false. That pins both sides of the toggle. The value 300 is probably the full gun load after rearming at the base. I still need to check that Shown respects canvas activity up the hierarchy.